An effect's computed play length comes out wrong when it has several particle systems or animators. Whichever particle system is iterated last sets the time, even if an earlier one runs longer. One animator without a controller also aborts the whole calculation. The effect should last as long as its longest part.

When computing playMaxTime, the loop over particle systems assigns the result directly for each item. In the non-looping case that is startDelayMultiplier plus startLifetimeMultiplier plus 1. In the continuous case it is the delay plus the larger of duration and lifetime, plus 1. So the last system iterated overwrites a longer one seen earlier. The fix is to take Mathf.Max against the current playMaxTime in both branches, so the value only ever grows. Sorting the systems or tracking a separate maximum would be more machinery for the same result.

Further down, the animator loop returns as soon as an item's runtimeAnimatorController is null. That leaves the method early, skipping the clips of every later animator and whatever follows the loop. Changing it to continue skips only that animator. A test should use two particle systems, with the longer one iterated first, and check that the longer time wins. It should also check that an animator without a controller ahead of one with clips still counts those clips.